The SG_Manager form names its Shown and FormClosing handlers with the "SG_Manage_" prefix, while its Load handler already uses "SG_Manager_". This mismatch makes the handlers harder to find and looks like a typo. The handler names should match the form's name consistently.

The form class is SG_Manager and its Load handler is SG_Manager_Load, but the Shown and FormClosing handlers are called SG_Manage_Shown and SG_Manage_FormClosing. I'll rename both to the SG_Manager_ prefix and leave their bodies untouched. The Shown handler still restores the saved connection settings, matching the stored mode by its enum member name. The FormClosing handler still reconnects with the settings from the XML file and ends the process.

A rename alone is not enough. The designer code wires these handlers by method name in the FormClosing and Shown subscriptions, so those references have to change together with the methods or the build fails. A test also invokes the handler by reflection with the string "SG_Manage_Shown". The compiler will not catch that one, so it needs the new name by hand. It is probably worth searching the project for any other string references to the old names. The existing test, which fires Shown and then checks the connection test message, should keep passing once it uses the new name.